The handler wired to the "TaskMgr" settings button is misspelled as "TackMgr". Searching the code for the task manager handler finds nothing, and the name doesn't match the view name or its sibling handlers. It should be spelled correctly, with the button working exactly as before.

In SettingsApp, the switch on viewName builds a button for "TaskMgr". It assigns the private method TackMgr to Pressed, and that method just calls StartTaskMgr with an empty string. The sibling cases follow a pattern where the handler name matches the view name, such as PowerMgr for "PowerMgr". The wrong letter is the only thing out of place. It is a pure naming slip with no effect on behaviour.

I'm renaming the method to TaskMgr and updating the one assignment in the switch. I'm not adding an alias or leaving the old name around, because the method is private. Any other reference to TackMgr would be inside this class, and I still need to search the whole file for one. Nothing else should change: the icon, the empty argument and the call to StartTaskMgr all stay as they are. Compiling is the real check. A test could also assert that pressing the "TaskMgr" button still starts the task manager with an empty argument.